The macro compilation code no longer builds against the current model. It still refers to a client execution place that no longer exists under that name, it names the message resources in a way that does not resolve cleanly here, and it assigns compiler diagnostic severities straight into our own result elements. The macro engine should compile and behave as before: server and client switching, clear error messages, and correctly graded errors and warnings.

The IsDefineServer setter maps false to ExecutionPlace.Client. The execution place enum now seems to name the desktop client WinFormsClient, so that is the value false should map to. The getter only compares against Server and stays the same. The error paths write Strings.Messages.… in two places: one when no source code is left after AddFiles, and one when the output file is locked by one or more processes. Inside SelroLia.DOCs.Model.Macros that short name probably binds to something other than the resource class, or is ambiguous. Writing Resources.Strings.Messages resolves it through the enclosing SelroLia.DOCs namespace. I prefer that to adding another alias at the top of the file, which is the kind of alias another file is now scoping inside its namespace. The message keys themselves do not change.

The diagnostic conversion assigns diagnostic.DefaultSeverity, a Roslyn severity, to a Severity property that is typed as CompilationResultElementSeverity. I cast it rather than write a switch. That only holds if our members have the same numeric values as Roslyn's Hidden, Info, Warning and Error, and I still need to check that. Tests should pin down that setting IsDefineServer to false gives WinFormsClient, that an empty set of sources throws InvalidOperationException with the missing-code message, and that error and warning diagnostics end up with HasErrors and HasWarnings set on CompilationResult.